The HUD line that lists active powerups builds its text by prepending an empty string to `powerupsActive` before drawing it, which adds clutter to the score-drawing code. It should pass the powerups text straight to the draw call, with the on-screen result unchanged.

In the score overlay, after drawing the multiplier line, the code draws `"" + powerupsActive` in green at 0.8 scale, one line spacing lower. The empty-string concatenation only makes sense if `powerupsActive` is not a string, or if it might be null and needs coercing to "". For passing it directly to `sb.DrawString` to compile, `powerupsActive` must already be a string. I still need to confirm its declaration and every place it is assigned. That matters for one edge case: if it can ever be null, `"" + null` gives an empty string, but passing null directly would probably make DrawString throw.

If it is always initialised to a string, dropping the concatenation is safe and leaves the rendered text the same. The alternative, calling `ToString()`, would add noise and not help with null. Nothing else in the file needs to change. A quick check should show the powerups line still renders, including when no powerups are active.